The version string "1.1.0" is hard-coded in several places: the host-info message sent to the page, the update-status check, the self-test report, and the splash screen. Bumping the version means hunting down each literal, and a missed one makes the app report inconsistent versions. The version should come from one place everywhere.

Right now this host class writes the literal "1.1.0" in three spots. The first is the host-info dictionary posted to the page once navigation completes. The second is the "current" field in CheckForUpdate's update-status result. The third is selftest["version"] inside RunSelfTest. The splash drawing code elsewhere has its own "v1.1.0", so four copies have to stay in sync by hand. Update checks compare against "current", so a stale literal there could misreport whether an update is available.

I'll replace each literal with BuildInfo.Version. The splash uses the same value with a "v" prefix, which I concatenate rather than storing separately. Reading the assembly version at runtime is possible, but it probably formats differently (four parts), and the page and update logic expect the short form. A single constant is simpler and predictable. I still need to confirm that BuildInfo.Version is defined as "1.1.0", so behaviour doesn't change today. A test should check that host-info, update-status "current", and the self-test "version" all equal BuildInfo.Version.